When a player taps a game invitation in the notification list and the join fails, for example because the game is gone, no warning appears. The failure should show "Sorry, seems this game is gone!" briefly, as it already should, and the invitation should still be cleared.

Right now, tapping the join button calls PhotonNetwork.JoinRoom with _password as the room name and then immediately calls Destroy on the row's gameObject before the result is known. That is the cause: PUN's OnPhotonJoinRoomFailed callback lives on this same script, so once the row is destroyed, nothing is left to receive the failure. The warning label never appears, and the coroutine that hides it after 2 seconds never runs. Moving the callback somewhere else would be a larger change. Instead I hide the row by setting transform.localScale to zero and leave it in place until the list is rebuilt. deletenotification still removes the server entry right away.

The hide timer has to cope with the row disappearing before it fires, so the summary now says the label is hidden only if the row is still there. While I'm in deletenotification, I also dispose the web request. A test should click another row first and then the failing one. After one frame it should check that the warning text and a scale of 1 are shown, and that the scale is back to 0 after about 2 seconds. Later, the panel should be empty and the server should hold no notifications.